The master-replace method takes its master-kind index as a bare parameter named `i`. That name reads like a loop counter, and the method body really does have a loop counter, `c`. A reader cannot tell at a glance that the parameter picks the table and column list. The parameter should have a descriptive name that says what it selects. The method's behaviour and its callers must not change.

`SaveMaster` takes `int i` and uses it only to index `sTable` and `sCols`. It picks the target table for the `DELETE FROM` and the `UPDATE OR INSERT ... MATCHING (CD)`, and the comma-separated column list that is split into `cols`. The same method loops with `c` to build `@p0, @p1, ...`. Having `i` as the kind selector next to `c` as a counter invites misreading. I am renaming the parameter to `iKind` and updating the doc comment, which talks about `sCols[i]`, so it matches. A field or a separate enum would be heavier and would touch every caller, and this is meant to be a pure naming cleanup. The same kind of cleanup is going on elsewhere, for example `listBox1`/`textBox1` parameters and the `labelRow` field getting descriptive names. So I am keeping it to a rename.

Callers pass the argument by position, so they probably do not need to change. I still want to grep for any named-argument use such as `i:`, because that would break the build. The SQL strings, the parameter binding, and the transaction handling stay exactly as they are. A test only needs to confirm that `SaveMaster` with a given kind still clears and refills the same table and returns the same count as before.